Several mailbox operations in the Exchange PowerShell worker are empty stubs. Reading a user's general or advanced mailbox settings reports success but leaves the passed object unfilled. Saving general, advanced or protocol (IMAP/POP/OWA/MAPI) settings reports success but changes nothing. Listing mailboxes with an advanced search and listing inactive mailboxes both return null. Callers therefore show blank forms, lose edits without any error, and get nothing back from both lists. These operations need to actually query and update Exchange, write only the values the caller marked as changed, and return real lists, empty where nothing matches.

Today every one of these members returns a constant. The general and advanced GetMailboxSettings overloads, GetMBAdvancedSettings, all three UpdateMailboxSettings variants and UpdateMailboxProtocolSettings return true without touching their arguments. GetMailboxListWithAS and GetInActiveMailboxes return null. The service class works around part of this: GetUserSettings runs Get-User itself and fills the DTO by reflection over its own GeneralFields map, and UpdateUserSettings builds its own Set-User command. That logic belongs in this PowerShell class so that all callers go through one path.

I am moving the name map here and adding two more maps. AdvancedFields pairs the advanced DTO properties with Get-/Set-Mailbox properties, for example MailboxSize to ProhibitSendReceiveQuota and MaximumRecipients to RecipientLimits. ProtocolFields covers the CAS protocol flags. With these maps, two small helpers can do all the work. Fill copies each mapped value from the PSObject. Changes builds a cmdlet with Identity plus one parameter for every field whose m_b…Updated flag is set. The service class then calls GetMailboxSettings and stops keeping its own copy of the map. I could write one hand-coded method per DTO, but that repeats about thirty property names, and a hand-coded version drifts from the table used for reads.

The old service reader assigned Prop's string straight to every property, which only works while every mapped property is a string. The advanced DTO probably has bool and int properties, so Fill branches on the property type. A bool is true only when the string is exactly "True", and an int falls back to 0 when parsing fails. Changes passes string.Empty for a null value. Because Identity already counts as one parameter, the update methods run the cmdlet only when there is more than one parameter. An unchanged form then costs no round trip. The old UpdateUserSettings ran Set-User even when nothing was set. The general update hands password changes to UpdateMailboxPassowrdResetSetting, and I still need to check that this covers what the old Set-Mailbox -Password call did. The advanced update adds ResetPasswordOnNextLogon when asked and then applies protocol changes unless the Set-Mailbox run fails.

For the search list, the criterion is the name of a mailbox property. A mailbox matches when that property's value contains the given text, ignoring case. If either argument is empty, nothing is filtered out. For each mailbox that passes the filter I also fetch Get-CASMailbox to read ActiveSyncEnabled, which means one extra call per listed mailbox. The inactive list uses Get-MailboxStatistics. A mailbox with no LastLogonTime counts as inactive. A parseable time counts when it is earlier than now minus inactiveDays. A non-empty value that does not parse is left out. A zero or negative day count moves the cutoff to now or into the future, so almost everything qualifies. Both lists treat a null result from Get as empty and set Count from the collected items.

Other code has to follow. The reflection depends on the DTOs having a property and an m_b…Updated field for every key in these maps. A missing name throws at runtime, so I need to check the advanced DTO's field names against this table. The service's UpdateUserSettings should also delegate here.

Tests should cover the following. Fill converts "True", "False" and non-numeric strings correctly. Changes includes only flagged fields and uses the Exchange parameter names. No cmdlet runs when nothing is flagged. The search filter is case-insensitive and is skipped when either argument is empty. Mailboxes that were never logged on to appear in the inactive list. Both lists return an empty object, not null, when nothing comes back.